The timeline's data-layer and drawing helper types carry names that no longer fit their role. The class that maps grid rows to timeline items is called a "source manager", though it is what the control exposes as its `DataProvider`. The per-row tag type, the text helper and the Office-style painter have similarly misleading names. This makes the item-collection code and its callers harder to follow. The wanted outcome is a consistent naming across the timeline code that matches each type's actual role, with no change in behaviour for item lookup, enumeration, serialization or printing.

In this file the item collection resolves each `JanusRow` or `JanusDataRow` to a `TimeLineItem` through the static `TimeLineDataSourceManager.GetTimeLineItem`. It does this in several places: serialization, where each item is stored as "TimeLineItem" + i; the index lookup over `manager`; the indexer over `owner.DataProvider.NonGroupedRowManager`; `Contains`; and the enumerator. In the lookup, `Contains` and enumerator paths the code first calls `GetTimeLineItem` for its side effect. Then it casts `dRow.DataHolder.Tag` to `ItemRowTag` and compares or collects `jdrh.item`. The call has to happen before the cast, probably because it is what fills in the tag.

The provider class is being renamed to `TimeLineDataProvider`, matching the `DataProvider` property on `TimeLine` that already returns it, and the tag type is being renamed to `ItemTag`. Here I only update references. I keep the call-then-cast order and the `jdrh.item == item` reference comparisons exactly as they are. I considered type aliases or a forwarding shim under the old names. I am not doing that because every caller is in this assembly, `DataProvider` is internal, and a leftover alias would keep the confusion alive.

The same rename touches the rest of the project. That includes the print logic's `is ItemRowTag` check and its `GetTimeLineItem(...) ?? new TimeLineItem(row)` calls, the group row children, `OnRowRemoved`, the row comparer, and `TimeLine.DataProvider` itself. `TextPainter` becomes `TextDrawer` and `VisualStylePainter` becomes `OfficeScheme` in the painting and measuring code, including the `GetItemWidth` signature. Files I haven't checked still need a look for stragglers. The build catches those, though string-based references such as designer files do not fail to compile.

Tests should pin down four things. The collection's indexer, `Contains`, the index lookup and enumeration return the same items as before. `Contains` matches by reference. Serialized keys stay "TimeLineItem" + i so existing data round-trips.